When a block insert is mirrored (one or both scale factors negative), the circles and arcs inside it come out with a wrong radius. It can be negative, or it can be taken from the mirrored axis instead of the smaller magnitude. Mirrored blocks should draw circles and arcs at the same size as unmirrored ones: the smaller absolute scale factor, with a positive radius.

When exploding an insert, the code transforms a CIRCLE's center by subtracting block.BasePoint, scaling by ie.ScaleFactor, rotating by ie.RotationAngle and adding ie.InsertionPoint. The radius is then multiplied by Math.Min(ie.ScaleFactor.X, ie.ScaleFactor.Y). The ARC branch rotates its angles and scales its radius the same way. A negative scale factor means a mirror, so Math.Min picks it over any positive one. Scale (-1, 2) gives radius times -1, a negative radius that probably renders wrongly or not at all. Scale (-3, 2) gives -3 rather than a magnitude of 2. The fix is to take Math.Min of Math.Abs of each component in both branches and to update the comments to say "magnitude".

I considered taking the absolute value of the product afterwards. That still chooses the wrong axis in the (-3, 2) case, so it is not enough. Mirroring also really changes arc orientation: the start and end angles should be reflected. That behaviour stays as it is, because the comment already says the angles are only rotated. I only fix the radius. Tests should cover scales of (-1, 2), (-3, 2) and (-2, -3) for both circles and arcs, and confirm that the positive (2, 3) case still doubles the radius.